The assassin controller's touch-direction helpers return a local vector with a vague, generic name. A reader can't tell whether it means the direction to the touch point or the direction to a target. Rename these locals so the code reads clearly, with no change in behaviour.

GetPlayerToTouch takes the hit point, subtracts transform.position, zeroes y and returns the result. GetPlayerToTouchTarget starts from Vector3.zero and overlap-sphere checks around the hit point. It takes the first collider that is not this object, is tagged Player or Monster, and whose flattened targetVec is inside the attack radius. Both methods keep their result in a local called vec. In the second method that name sits next to targetVec, so it is hard to tell which vector is returned. I'll name them playerToTouch and playerToTarget to match the method names. This belongs with the same pass over the attack and trap scripts, which replaces unclear locals such as tmp and fixes capitalized locals that shadow type names.

This is a rename only. The zero fallback, the y flattening, the squared-radius comparison and the early break all stay as they are. No signatures change, so callers are unaffected. A test would check that both methods return the same vectors as before, including zero when no valid target lies in range.